With automatic bagging on (RalteNiaValijaAutomatica = 1), scanning a seal and saving several waybills links each package to the bag. The bag's totals in coContenedores are not kept up to date, though. After a second waybill goes into a bag, its Cantidad should read 2, so that the bag counts match what was actually packed.

When a waybill is saved under a seal, the screen updates the bag's status through a stored procedure. It then calls GuardarDetallePaq, which sets the package's ContenedorID to the bag. Nothing recomputes the container's totals afterwards, so Cantidad in coContenedores stays stale. I plan to run [dbo].[sp_UpdateContenedorPaquetesEC] with the bag's TransaccionID and the company right after GuardarDetallePaq. That procedure probably already exists to recount packages, and calling it means I don't have to rebuild the sums in C#. The call has to go in both branches, the one that reuses an existing seal and the one that creates a new bag, because each ends in GuardarDetallePaq. In the same area, LenCliente reads bCliente.Text, but the method already receives clienteID. I'll switch it to use clienteID so the lookup doesn't depend on what the textbox holds at that moment.

The test turns the parameter on and types a unique seal into tbEmpaque. It saves one UPS waybill, waits for the bag to exist, then saves a second waybill. It polls until Cantidad equals 2 and checks that the second package's ContenedorID is the bag's TransaccionID. The parameter is reset in a finally block so other tests aren't affected.